Creating the S3 storage client converts the configured TimeoutMs and ReadWriteTimeoutMs into TimeSpan values through a helper whose overloads differ between .NET versions. That can break or bind differently when the library is built or run on another framework. Both client setups should get the same timeouts, built the same way, on every supported runtime.

The constructor builds an AmazonS3Client in one of two branches. If credential.AccessKey is empty, it relies on the SDK's own credential lookup. Otherwise it passes explicit keys and configuration.ServiceUrl. Each branch calls TimeSpan.FromMilliseconds inline on the integer TimeoutMs and ReadWriteTimeoutMs values. FromMilliseconds is probably the weak point: newer .NET versions add integer-based overloads next to the older double one. A build against a newer SDK may bind to a method that older runtimes lack, or round differently from the double path. The TimeSpan constructor that takes days, hours, minutes, seconds and milliseconds behaves the same on every runtime and takes the int directly, so I'll use that.

I'll also compute both spans once, before the credential check, and pass the same values to both AmazonS3Config initialisers. That stops the two paths drifting apart. Zero or negative values still reach AmazonS3Config as they are, and how the SDK treats them needs a look. A test should build the client both with and without an access key and check that the config's Timeout and ReadWriteTimeout equal the configured milliseconds exactly.